The repair test in LauncherTests builds the installer-args path twice and has a comment saying the test assembly's "Main" records its arguments, which does not say which Main that is. Tidy the test so the path is built once and the comment names the real entry point.

Right now the repair test clicks Repair and waits for the form to be disposed. It then calls Path.Combine(root, "installer-args") twice, once inside the Until poll and once when reading the file for the assertion. The comment says the test assembly's "Main" writes the arguments. That is vague, because a reader has to go find which type's Main acts as the installer. The recording entry point is probably InstallerStandIn.Main, but I should check that name before putting it in the comment.

The fix is small. I build the path once into a local named arguments, and both the wait and the ReadAllText use it, so the two can't drift apart. The comment will name InstallerStandIn.Main. The behaviour stays the same: the test still expects exactly "/NORESTART /DIR=" + root and still checks that the installer file exists. I'm not pulling this into a shared helper, because no other test in this file needs it.